The custom control's sizing and drawing code is harder to read than it needs to be. When auto-sizing, the needed width is built up through an intermediate float and then cast back, with a comment claiming the cast truncates something. In the paint code, the text's left edge is held in a variable called maxWidth, which suggests a width limit rather than a position. Please make this code say plainly what it does, with no change in behaviour.

In the autoSize branch, the width is the DPI-scaled ReservedLeft plus the width TextRenderer.MeasureText returns for the text in highlightfont. The text is measured in the bold font so it fits whether or not it is highlighted. Both terms are already integers. The paint code stores the same DpiScale result in an int, so DpiScale returns an int, and MeasureText's Width is an int. Storing their sum in a float and casting back to int for NeededWidth does nothing: no fractional part exists to lose. The comment that talks about truncation misleads the reader. I'll assign the integer sum straight to NeededWidth and trim the comment to the worked example. I'm keeping the sum as it is, only dropping the conversion, so the result is the same for any input.

In the painting code, maxWidth is the x coordinate where the text starts: the scaled offset plus Padding.Right. It is used as the rectangle's left edge, and ClientRectangle.Width minus it gives the width. Calling it textLeft matches that use, and the comment above it changes to match. The drawing itself stays as it is: NoWrap, vertical centring, an ellipsis when the text is too long, and ControlDark when the control is disabled. This is the same kind of tidying going on elsewhere, such as dropping redundant casts and unused locals, and these names are locals, so nothing else depends on them. A test could check that NeededWidth and the drawn text position stay the same at a few DPI scales.